When an import file fails, the failure is logged but processing carries on as if the file had succeeded, so it can end up treated as the backup and the same file is not imported again when resent. A failed file should stay in place and be re-imported when sent again.

Two error-handling blocks in this importer log the error, with LoggerApp.GeraLogCRBD when a business unit number is in play and LoggerApp.GeraLog otherwise, and then simply leave the block. Execution falls through to the rest of the method. That probably includes moving or registering the processed file as the backup. A resend of the same file then looks already imported and is skipped, which is the complaint. The fix is to stop right after logging in both blocks. I call estadoImportacaoNegocio.FimArquivo(false) so the import state records that this file ended unsuccessfully, and then return, so none of the later post-processing runs.

I still need to check what FimArquivo(false) does compared with the true case. I also need to check whether the normal path's finalization does anything, such as releasing resources, that an early return would skip. The same pattern may need the same treatment elsewhere in the file or in sibling importers. A test should force a failure in each block and assert three things: the file stays where it was, it does not become the backup, and resending it imports it again.